The XML doc comments on the test performance descriptor writers misspell the type as "MITEBEX_TestPepformanceDescriptor". IntelliSense and generated docs therefore show a type name that does not exist. The comments should name MITEBEX_TestPerformanceDescriptor correctly wherever the writers describe it.

In the abstract MITEBEX_TestPerformanceDescriptorWriter, the class summary and the descriptor param comment on the abstract Write method both say "MITEBEX_TestPepformanceDescriptor". The "p" stands where an "r" belongs. The real parameter type in the Write signature is MITEBEX_TestPerformanceDescriptor, so the prose disagrees with the code next to it. Because these are plain text rather than cref references, the compiler never flags the mismatch. That is probably how the typo spread to the subclasses.

The Xml, HTML and Csv writers repeat the same misspelling in their class summaries and Write param comments, so I fix those too and keep all four files consistent. I could switch to cref tags so the compiler checks the name. I'll keep plain text for a minimal, comment-only fix. No behavior changes, so no test is needed beyond confirming the build still succeeds. A project-wide search for "Pepformance" should confirm nothing else carries the typo.